The debtors report no longer compiles. Its active-customer filter still refers to the old status enum, which is now called StatusKlienta. It also pulls in a DevExpress spreadsheet clipboard namespace it never uses. The report must build again and still list only active customers.

The debtors query filters Kontrahenci by StatusKlienta equal to StatusKnt.Aktywny, and then calls ToList so the invoice mapping runs in memory. The enum behind that property is probably now named StatusKlienta, so StatusKnt no longer resolves. I only need to point the comparison at StatusKlienta.Aktywny. The filter means the same thing: active customers only. The ToList placement and the DluznikItem mapping stay as they are. Inside the lambda, StatusKlienta is both the property and the enum name. C# should still resolve the member access to the enum type, but I'll confirm that it builds.

The DevExpress.ClipboardSource.SpreadsheetML using looks like an unused leftover, so I'll drop it. The sibling report file has a similar unused Meltalix.Business.Modules using that I'll remove too. I'll also search the rest of the solution for other uses of StatusKnt. A test should check that only customers with an Aktywny status show up in the debtor list.